The agent query helper that is meant to mirror ListAsync's filtering and ordering leaves out the access-group fast-filter sync from the global filter. Anything built on it can return a different agent set than the list view. It should produce exactly the same filtering as ListAsync.

BuildQuery takes an AgentListFilter and sorters. It optionally applies a custom filter string, then applies filter.ToExpression() and the ordering. Its doc comment says outright that it does not call UpdateAccessGroupFastFilterFromGlobalFilter. ListAsync presumably does call it before building the expression. The access-group fast filter is therefore probably stale or empty when BuildQuery turns the filter into an expression, so its callers can get rows that the list would exclude.

The fix I'm choosing is to call filter.UpdateAccessGroupFastFilterFromGlobalFilter() just before the ToExpression Where clause and reword the comment to match. The other option is to make every caller invoke it first, but that is easy to forget. One thing still needs a look: whether the call mutates the filter in a way that could misbehave if it runs twice, for example when a caller or ListAsync has already called it. A test should check that a global access-group restriction narrows BuildQuery's results the same way it narrows ListAsync's.